The physical property, stream and analysis forms request display modes by names that `DisplayFormMode` lacks today, so they fail to compile. They need those names to resolve to the existing modal and results-window behaviour without changing how current modes display.

`DisplayFormMode` currently ends with `PlsWait = FormModal`, an alias kept for the pipeline segment dialog, next to `AnalysisResult = 33`. The route details dialog asks for `ModalFullyUtilized`. The stream and physical property analysis forms combine several names with `|`: `AllowDuplicate`, `Replace`, `AutoClose`, `MultipleInstanceOverlay`, the two modeless-child-tile variants, `UserInterface` and `Stream`. None of these exist, so those call sites do not compile.

Following the `PlsWait` pattern, I make each missing name an alias. `ModalFullyUtilized` maps to `FormModal`, because that dialog is a modal window. All the results-window names map to `AnalysisResult`. OR-ing any mix of them then still gives `AnalysisResult`, which is the single mode those windows should get. I avoid adding new bit values, because the display code would probably not recognise them.

Other enums used by the same forms need matching aliases. Those are the message-type names such as `RunFinished` and the comparison-operator names such as `EqualsTo`. One other form needs its `nameof` fixed to `CxvVariableData.Value`.

A test should pin down two things: `FormModal | ModalFullyUtilized` equals `FormModal`, and any OR of the results aliases equals `AnalysisResult`.